Several editor flows misbehave. A single click with the rectangle tool, then turning the tool off and on, leaves the next dragged rectangle anchored at the clicked corner. After clearing the plan with the mouse resting on a former corner, the next rectangle still snaps to a guide for that vanished corner. Saving a plan under a new name doesn't update that plan's own tab. And "save as" with an emptied name still saves a copy. Each should behave as the user expects.

In LineDraw, the first click flips newLine with `newLine = !newLine`, and the drag end flips it again. The reset that puts lastMousePos, startPos and endPos back to initVec2 leaves newLine alone. So a lone click followed by a tool toggle leaves the state saying a corner waits while the position says none does. I'll derive newLine from whether lastMousePos differs from initVec2, set it false when a rectangle ends, and clear it in the reset. The alignment check only ever sets displayAlignX and displayAlignY when it finds a nearby vertex. With the vertex list emptied by a clear, a stale guide survives, so I'll set both false before the loop.

UpdatePlanName writes to `planGroup.childrens[index]`, which assumes button position equals plan index. That probably breaks when some buttons are inactive. I'll instead find the active child whose `index` matches. In MiniModel the save-as action builds the name from the plan name plus a suffix, so its emptiness check can never fire, and nothing returns early anyway. It should read the typed text from MessageBoxView's input and return when that is empty.

The tests should pin each case. For the rectangle, click once, toggle the tool, drag, and expect exactly the dragged corners. For the clear, hover a corner with the tool on, clear, then draw a new rectangle and expect its exact corners. For the name, save as "T3" and expect the Plan2 tab to show that name. For save-as, submit an emptied name and expect the plan list to stay empty, with the normal save still working after it.